Two chest/card edge cases misbehave. When the "exclude card on repeating cards" shuffle rule fires and the card it would exclude is the only candidate left, the draw should still return that card. It should not end up with no card. And a chest whose reward definition holds only currency, with no card slot, should not gain extra cards from the player's perk (skill) bonus. The bonus should only add to a chest that already contains a card. Both cases need regression tests so they stay fixed.

As I understand the shuffle path, ExcludeCardOnRepeatingCards removes a card from the candidates when the previous shuffle result repeated it. The rule here is set with a manual shuffle rate of 100 and automatic rates of [100], so it always fires. If the context offers only one card, `common`, and the last result was also `common`, a plain exclusion leaves an empty pool. The rule probably needs a guard so that it never excludes the last remaining candidate. The other option is to let the caller fall back after an empty result, but I would rather keep the rule from emptying the pool in the first place. The test pins this with `Assert.Same( common, … )` on the result of `MetaCardData.Apply`.

For chests, the perk bonus seems to be added to the rewards from the player's Skill inventory value, whatever the chest contains. With a chest definition that has only a Virtual currency item, the player still probably receives perk cards, built from the rarity table, in a chest that was never meant to hold cards. The fix is to apply the bonus only when the rolled rewards already include a card item. I still need to check how GetRewards assembles items, and where the perk copies get merged, before I choose where to put that check.

The second test sets up a player with 2000 Skill, a rarity tier, and a Rare chest whose definition is currency only. It asserts that GetRewards returns exactly one item and that its type is Currency. That shows the bonus adds nothing, card or otherwise, to a chest that has no card in it.